The static helpers on StoryBoardPopup that open the story board are named ShowStoyBoard, a typo. Callers have to reproduce the misspelling, which makes the API hard to discover and easy to get wrong. The helpers should be spelled ShowStoryBoard, with all existing callers still opening the popup as before.

StoryBoardPopup has two static overloads named ShowStoyBoard. One takes bgurl, txtInfoUrl, sounds and soundTime. The other takes bgurl, sounds and soundTime and leaves txtInfoUrl unset. Both call BasePopUp.Show<StoryBoardPopup>("StoryBoardPopup") and then set fields on the result. The name is simply a misspelling. I rename both overloads to ShowStoryBoard and leave their signatures and bodies untouched, so overload resolution and the field-setting order that Start and OnStart depend on stay as they are.

I could keep an obsolete ShowStoyBoard forwarding to the new name, but that keeps the typo around. The callers are inside the project, so a straight rename is cleaner. SelectManager's opening-story call has to switch to the new name, and other call sites probably need the same edit, so I still need to search the whole project for ShowStoyBoard. Nothing behavioral changes. The check is that the project compiles with no remaining references and that the opening story still plays once.